When this method starts its own database transaction and something fails partway through, the transaction is left open: it is neither rolled back nor disposed. The connection stays tied to a dangling transaction. On failure, an internally started transaction should be rolled back and released, and the error should still reach the caller.

Right now the method decides whether the transaction is its own through isTransactionInternal, which is set to false in the branch where one was passed in. It then runs a long body of position handling, starting with the productType == 3 consumption case, and ends by attaching ssccList to detail and returning it. Any exception thrown in that body leaves the method without touching the transaction. A transaction the method opened itself then leaks, and command.Transaction still points at it.

I'll wrap the whole body in try/catch. In the catch, only when isTransactionInternal is true, I roll back if transaction.Connection is non-null, since a completed or zombied transaction has no connection and rolling it back would throw again. Then I dispose it, clear command.Transaction, and rethrow with a bare throw so the stack trace is kept. A caller-supplied transaction is left alone so the caller stays in charge of it. I use catch rather than finally because the success path presumably commits or hands off the transaction on its own, which still needs a look. A test should force a failure with an internal transaction and check that it is rolled back, that command.Transaction is null, and that the original exception comes out. A second test should check that an external transaction is not touched.